Editing a product's arm pricing does not clear its existing arm row: the cleanup before re-saving targets a table other than the one that holds this form's arm pricing. Stale rows can remain, or zeroing the price may fail to remove the row.

Before the check on nTextBox169, the edit path runs a delete scoped by Public.PublicVars.fpCode and the selected grid row's "pk". The comment states the intent: arm pricing is cleared first, so a structure scale price of zero or less leaves the product with no arm row. But the delete targets dibabazoo, which is probably not where this form stores arm pricing; the arm table is likely NorvofenBazoo. So the clear is probably aimed at the wrong data, and a fresh row is added beside the old one instead of replacing it.

I will change only the table name in this delete and keep the fpCode and productPK filters and the order of operations. The insert that runs when the value is above zero, and any reads of arm pricing, still need a look to confirm they use NorvofenBazoo too. A test should edit a product twice with a positive price and confirm exactly one arm row remains. It should also set the price to zero and confirm the row is gone, with other products and other fpCode values untouched.